An overlay that is moved onto a screen with an overlay slot, and then onto a screen without one, does not return to where it was before the first move when asked to go back to its previous depth. It stays under the first screen's slot. Going back should always restore the placement the overlay had before its last actual move.

In SetDepthTo, the overlay overwrites m_previousDepth with tempPreviousDepth every time it is called. It does this even when the target has no slot, and in that case the overlay is not reparented. So SetDepthTo(shop) moves the overlay under shop's m_overlaySlot and remembers the UI root. A following SetDepthTo(popup) leaves the overlay where it is but records the shop slot as "previous". SetDepthToPrevious then probably finds the recorded parent is the current one and does nothing. The existing comment even admits this. My fix is to store m_previousDepth only inside the branch that actually reparents and resets the local transform, so a call that does nothing leaves the saved state alone.

I considered having SetDepthToPrevious work around the stale value instead. That keeps the wrong data around, and storing the value only when the overlay moves is simpler. I'll add a test in the client tests that builds a UIRoot parent and a UIOverlayPreviousStateHookedTransparent under it. It then calls SetDepthTo on a slotted UIChild, then on an unslotted one, then SetDepthToPrevious, and asserts the parent is the root again.